Two lookup methods in the replay code store their result in a local variable and then return it on the next line, which adds noise without adding meaning. Have them return the result directly, keeping behaviour exactly as it is so the code reads more cleanly.

Two methods end the same way. One calls Export.ReadDataExportSettingsFromFile on dataexportFiles.FirstOrDefault(), puts the result in a local named settings, and returns it. The other projects chlFiles through Path.GetFileNameWithoutExtension into a list named list and returns that. Neither local is reused, checked or named in a way that explains anything, so the extra line is just clutter. I fold each expression into its return statement. That keeps the same calls in the same order, the same evaluation, and the same return types.

The comments above each return still apply and stay. One says the first file from the listing is used when several match and that the order is not guaranteed. The other says only bare names come back. I leave that ordering behaviour alone, because changing it would be a separate decision. No callers need to change, and there is no new behaviour for a test to pin down. Existing tests of these methods should pass unchanged.